The app needs to build and run on .NET Framework (and under Mono), but some code relies on APIs that only exist on modern .NET. Math.Asinh is one of them. RSA.ImportFromPem is another, and the update-manifest check uses it to load its PEM public key. Without them, the update check and any math that uses Asinh will not compile on the older runtime. Provide equivalents that behave like the modern ones for these uses, so callers do not need to be rewritten or split by target.

The shared code calls Math.Asinh and rsa.ImportFromPem(publicKeyPem) as if it were running on current .NET. This shims class already holds framework gap-fillers. I want both calls to keep their exact spelling, so every call site compiles unchanged on every target. C# extension blocks do this. An extension(Math) block can add a static Asinh that reads as Math.Asinh, and an extension(RSA rsa) block can add an instance ImportFromPem. A plain static helper would also work, but every caller would have to change and the code would diverge by target.

Asinh uses the textbook identity, the log of x plus the square root of x squared plus one. The PEM import needs more care. I find the first "-----BEGIN " marker, take the label up to the next "-----", and then require a matching "-----END label-----". The body between them goes through Convert.FromBase64String. A "PUBLIC KEY" label means SubjectPublicKeyInfo. For that I step into the outer SEQUENCE, skip the AlgorithmIdentifier by its length, enter the BIT STRING, and skip its unused-bits byte. An "RSA PUBLIC KEY" label is PKCS#1 and starts right at the RSAPublicKey SEQUENCE. Any other label throws an ArgumentException. I only need public keys here, so a full ASN.1 reader would be more than this needs.

A small ReadDer helper checks the expected tag and handles both short-form and long-form lengths. If the tag is wrong or the length runs past the buffer, it throws a CryptographicException. ReadDerInteger strips the leading zero bytes that DER adds to keep an INTEGER positive. It always keeps at least one byte. This stripping matters because RSAParameters expects unsigned big-endian values. The PSS fallback also compares signature length against Modulus.Length and counts modulus bits from Modulus[0], so a stray leading zero would throw both checks off. The result goes into ImportParameters with only Modulus and Exponent set.

Other parts of the port have to change alongside this. Mono's RSACryptoServiceProvider refuses PSS padding, so verification needs a path that computes PSS from the exported public parameters. The verifier then calls that wrapper instead of VerifyData. SocketsHttpHandler does not exist on the older runtime, so its connect timeouts give way to HttpClientHandler plus the request timeouts. `await using` becomes plain `using` where the streams lack async disposal. I should also check whether other call sites use modern-only APIs the shims do not yet cover.

Tests should import the same key in both PEM forms and confirm that the exported modulus and exponent match what RSA.Create produced. They should include a modulus whose top bit is set, because DER then adds a leading zero that has to be stripped. They should also check that CRLF line endings and surrounding text still parse, and that a mismatched END label, a private-key label, and truncated DER each throw. For Asinh, tests should compare against known values at zero and at small and moderate magnitudes of both signs.